When a settlement-summary or other-place check grid is sorted by clicking a column header, the actions that act on the selected row read the wrong record. The data sent or shown belongs to whatever row sits at that position in the unsorted table. Every selected-row action should use the record the user actually picked, whatever the grid's sort order.

Today the handlers take `dgvSettlSummary.CurrentRow.Index` and `dgvOthCheck.CurrentRow.Index` and use them straight as indexes into the bound `DataTable`. That only works while the grid shows rows in table order. Once the user sorts, the grid's default view reorders the display, but `dataTable.Rows` does not change. The insutype, clr_type, insuplc_admdvs and the other fields then come from a different record, and the shared `Global.inf.areaCode` gets set from the wrong row too. I go through `CurrentRow.DataBoundItem`, cast it to `DataRowView`, take its `Row`, and find that row's position with `dataTable.Rows.IndexOf`. That way the existing `dataTable.Rows[index][...]` reads stay as they are.

A null `CurrentRow` still throws, as it did before. The same index pattern appears in several other forms, for clearing, history and grouping, and in a loop that reads `dgvDT.Rows[i]`. Those need the same fix. A test should sort the grid, select a row, and check that the values sent match that row.